Many lobby tests open the lobby the same way by hand. Each adds a fresh LobbyScreen and then waits 0.6 seconds for it to transition fully on. That duplication hides what each test is about, and it is easy to get the wait wrong. The tests should share one way of opening the lobby, the way the main menu does.

Right now the lobby tests in this file each call Harness.Manager.AddScreen(new LobbyScreen(), null) and then Harness.Seconds(0.6) before they press any buttons. Other test files repeat the same pair, and so does StartMatch in the harness. When the transition timing changes, every copy has to change with it. The pair is also noise in tests that are really about slot assignment or names.

I'll use the single harness helper that adds the lobby, waits until it is fully on and returns the screen. Some tests keep a reference to the lobby, which is why it returns the screen. In this file both tests just call it in place of the two lines. The keyboard-takes-slot-Three test and the pad-X-names-Player-Two test behave the same, since the helper does exactly what the inline code did. The existing assertions keep pinning those behaviours, so no new test is needed here.